Two things go wrong at this table. Rebet can stack a previous bet onto a slot that already holds chips, pushing it past the 10000 cap. On a terminal without a printer, reopening the game does not show the bet already sent this round. Rebet should leave an over-cap slot untouched and charge nothing for it. The reopened table should show the sent bet at its stake, locked, so the player sees what is already in play.

Rebet probably re-adds the last sent bet slot by slot without checking what each slot already holds, so the per-slot 10000 limit that chip clicks respect can be bypassed. I will make rebet skip a slot whose total would pass 10000, rather than topping it up to exactly 10000. A partial refill would leave a stake the player never chose. The test tops the balance to 15000, sends 10 on Bet_7 and waits for the slot to clear. It then fills Bet_7 with ten 1000 chips and presses rebet. Bet_7 must stay at 10000 and coins at 4990.00, so nothing is added or charged.

The printerless terminal, which the test sets up as mobile, also needs this round's sent bet restored on reopening. After two 10-chips on Bet_7 are sent, coins must read 9980. After reopening with closeButton, Bet_7 must show 20 and not be interactable, so the restored chips cannot be changed or re-sent. The same two behaviours are wanted across the other games' tables, each with its own cap, so each needs a matching fix and test.